The checkbox column setup repeats the same onclick-attachment code in two separate branches, one for "OdevAldi" and one for "ProjeAldi". The behaviour is correct, but the duplication makes the handler easy to change in one place and forget in the other. The two cases should share one path.

Right now, when the select control is made visible, the code checks _dataFieldName twice in a row: once against "OdevAldi" and once against "ProjeAldi". Each matching branch adds the same onclick attribute, which calls chkChg(this,[...]) with _hedefSutun as the index of the mark column to open. The two bodies are identical, so this is plain duplication and not two distinct behaviours. The risk is drift: someone adjusts the chkChg call for homework and misses the project case.

I'm folding both names into a single condition joined with ||, leaving the body untouched. The two names can't both match, so behaviour stays the same for each field name. Every other field still gets no handler. The comment above already describes the rule as "these two field names", so it still fits. Nothing outside this block needs to change. A test only has to confirm that both field names still get the onclick with the right index and that other names get none.